A workbook that has no theme part of its own, such as a new workbook or one whose file omits the theme, currently has no theme for the rest of the library to resolve against. Theme colours, accents, hyperlink colours and the heading and body fonts then have nothing to map to. Such a workbook should fall back to the standard Office theme that a new workbook carries: the usual colour scheme plus Calibri Light for headings and Calibri for the body. An unrecognised theme name should also fall back to Office, the way theme readers treat names they do not know.

The workbook-level code can deal with a theme part when one is present. There is no source for the theme to use when the workbook has none. Several things need a Theme2 to resolve against: ThemeColor lookups such as Dark1 or Accent1, the hyperlink colours, and the major and minor fonts. Without a default they have no well-defined answer. The need is a lookup by ThemeName that always returns a fully populated theme. For now it only has to carry the Office theme.

I'm adding a small static holder with one lookup, f(ThemeName). It builds the Office theme once, caches it, and returns it. The colour scheme is a ColorTint named "Office" with the twelve standard values: black and white for Dark1 and Light1, 44546A and E7E6E6 for the second pair, the six accents, and 0563C1 and 954F72 for the hyperlink colours. The format scheme comes from Theme2.a(), which I take to be the existing default fill, line and effect set, though that is worth confirming. The font scheme sets Calibri Light as the latin major font and Calibri as the latin minor font, with empty east-asian and complex-script typefaces and an empty script-font list. I would rather fill in those empty entries than leave them null, because code that walks the font scheme probably does not expect nulls. IsBuiltIn is set to true. Unknown names return the same Office theme instead of throwing, which matches how readers behave.

The catch with caching is that everyone shares the one instance. Callers that intend to modify the theme must copy it first through b(). I'm stating that in the doc comment instead of returning a fresh copy every time, since most callers only read. The lazy initialisation has no lock. A race would at worst build two identical themes, which seems acceptable, but it's worth keeping in mind. I also still need to check that Theme2's constructor creates FontScheme, because I set properties on it directly.

Tests should check the following. Each of the twelve ThemeColor slots returns the expected value. The major and minor latin typefaces are "Calibri Light" and "Calibri". An unrecognised ThemeName returns the Office theme. Repeated calls return the same instance. Changing a copy made with b() leaves the cached theme unchanged.